The command host's "drag" and "press" commands look up their target by path again before every event they send. A real pointer gesture stays on the object it started on. Here, if the begin-drag or pointer-down handler changes what is visible, the later events can go to a different object, or fail to find one at all. Scripted runs then act in ways no real user could cause. Each path-based command should find its target once and send the whole gesture to that one object. Typing into the search input field should also work.

In Execute, every command that takes a path calls Visible(arg) inline. For click, type, select, touch and pinch that is one lookup. Drag calls it three times, once each for IBeginDragHandler, IDragHandler and IEndDragHandler. Press also calls it three times, for pointer down, up and click. Between those calls the handlers of the earlier event have already run, and UI handlers often toggle panels, open popups or destroy objects. So the second and third lookups see a changed scene. They may resolve the same path to another visible object, or find nothing. Either way the gesture is split across objects, which a physical pointer never does.

The fix I want is to resolve the target once, before the switch, and let every path command use that one GameObject. I keep a static array of the commands that take a path: click, type, select, touch, pinch, drag and press. I check w[0] against it with Contains. System.Linq is probably already imported, since the "gui" case uses Skip. Commands outside the list get a null target and never call Visible. That matters for "gui", whose arguments are joined text rather than a path, and for "show" and "quit", which take no argument. I could have cached the lookup in a local inside only the drag and press cases. But then five cases would resolve one way and two another, and the next command added would have to remember the rule. One lookup up front keeps every case the same.

Edge cases. If a handler destroys the target partway through press or drag, the later Send calls now get that destroyed object instead of a fresh lookup. That matches a real pointer, where the up and click events go to the object that was pressed. Send's handling of a destroyed object still needs a look. For the single-lookup commands, behaviour should be the same as before, because the lookup now just happens a moment earlier with nothing run in between. An unknown command whose name is not in the list does no lookup and still prints "unknown command".

Elsewhere, the "SearchInput" setup only calls GetComponent<InputField>() on its InputField child and discards the result. "type" needs a real InputField, so that child has to get one through AddComponent<InputField>(). Otherwise target.GetComponent<InputField>() would probably return null there.

A test should press a button whose pointer-down handler hides it and shows another object at a matching path. It should then assert that the pointer-up and click events reach the original button. Drag needs the same check across its begin, drag and end events. A "type" into the search input should set its text and fire onEndEdit.